Working with a selection in the equation editor gives the wrong characters. Cut, copy, delete and backspace, and typing over a selection, act on a range shifted one character to the left, and the range is sometimes one character too long. With the cursor at position 0, nothing happens at all. The edit should act on exactly the characters the user highlighted, and the cursor should then land where the selection began.

Today InsertManager reads the selection as if sl[0] were counted from one. It starts at sl[0] - 1, clamped to zero. The length is sl[1] - sl[0] + 1 whenever the text is long enough, and sl[1] - sl[0] otherwise. After a removal it moves the cursor back with watch -= l. The whole CUT/COPY/DELETE/BACK branch is also gated on watch > 0, so a selection is ignored when the cursor sits at the start of the line. The result is an off-by-one shift and a length that depends on the text length. On top of that, the drawing code elsewhere copies the same arithmetic so that the highlight matches the wrong deletion. The clean fix is to treat sl as a half-open range [sl[0], sl[1]). Substring and Remove then take sl[0] and sl[1] - sl[0], and watch is set to sl[0] rather than decremented. That also holds when the cursor was at the start of the selection, not its end. I drop the watch > 0 gate.

The typed-character path needs the same correction, and the highlight renderer has to set s0 = sel[0] and s1 = sel[1] so that what is shown is what gets removed. Tests should pin down several cases: a selection starting at index 0, one reaching the end of the text, copy not changing text or cursor, and typing over a selection replacing exactly those characters. I probably also need to confirm that sl[0] < sl[1] always holds wherever the selection is set.